When several device program lists are requested at the same time, callers get the wrong data. While one fetch is running, every new cache-miss caller is queued behind it, whatever device or parameters it asked for. When that one fetch returns, all queued callers receive its result, so a device can be shown another device's program list, and the data it actually needs is never fetched. Requests for different devices or parameter sets should run independently. Callers asking for the same key should still share one in-flight fetch and all receive its result.

Today GetDeviceProgramList checks the cache first. On a miss, it looks at a single _isRequest flag. If the flag is set, the callback goes into the shared _results list and nothing else happens. If not, the method sets the flag, queues the callback, and calls deviceProgramService.GetDeviceProgramList with that caller's paramInfo. When the result arrives, it is cached on success, every callback in _results is invoked with that same result, and the flag is cleared. Nothing ties a waiting callback to the device or parameters it asked for. That is the bug: a second caller with a different dataKey is handed the first caller's data, and its own request is never made.

The fix is to group waiting callbacks by dataKey. I'll keep a dictionary from key to its list of callbacks. If an entry for the key exists, the caller joins it. Otherwise I create the list with this callback, register it, and start the request. The completion closure holds its own list, so it only notifies callers of that key. I considered clearing _results per request instead, but one shared list cannot separate keys. I also considered making _isRequest per key, but the dictionary entry already answers "is this key in flight". I'll leave _results declared, with its comment saying it is no longer used here. Other code may still read it, which probably needs a check. _isRequest stays and is kept as "any request in flight", recomputed from the dictionary count after removal, in case something else reads it.

Ordering matters. I remove the key from the pending map before running the callbacks. A callback can then start a fresh request for the same key, instead of being appended to a list that is currently being iterated and then lost. Because I iterate the captured list, not the map, and no longer remove items during the loop, the ToList snapshot isn't needed. If the service never calls back, that key stays pending forever and later callers for it hang. Other keys are unaffected now, and the comment should say so. The null-conditional call on deviceProgramService still means a null service leaves an entry registered that nothing will ever complete.

A test should pin three things down. Two concurrent misses for different keys must each trigger a service call and each get only its own result. Two misses for the same key must produce a single service call, with both callbacks receiving the same result, on failure as well as on success. A callback that re-requests its own key during completion must start a new request and not be dropped.